The detection rule code has accumulated noise: redundant casts in the rule factory interface, a needless type alias and `new` modifier, and misleading names such as `self` copy-constructor parameters and `Set…` helpers that only return lists. Clean this up without changing behaviour, so the code reads honestly.

In `IDetectionRuleFactory<T1, T2>`, both explicit implementations of the non-generic `IDetectionRuleFactory.Create` overloads wrap the generic result in `(IAppDetectionRule)`. `T2` is covariant and is probably already constrained to the UI-side `IAppDetectionRule`, so the value converts implicitly and the cast adds nothing. I need to confirm that constraint before dropping the cast, because without it the return would not compile. The `(T1)rule` cast on the input stays. It is the real narrowing step, and the doc comment warning that it throws for unsupported rule types remains accurate.

This belongs to a wider naming pass. The copy constructors of the file, MSI and registry rules take `other` instead of `self`, the registry rule's `SetOperators` and `SetDetectionMethods` become `Get…` because they assign nothing, `FileDetectionRule` loses a stale `IAppDetectionRule` alias and an unneeded `new` on `Description`, and a local named `builder` becomes `values`. None of this should change behaviour. Existing tests should still pass, especially ones that push each concrete rule type through the non-generic `Create(rule)` path and check that an unsupported type still throws.